The list-item helper used by combo boxes and checked lists, and the report-item helper used by the drag-and-drop report setup forms, are referenced from the RenbeTix root. The Reports module also carries its own separate list-item class. These helpers belong in the Support namespace with cEnum and cGen, and every form should use that one shared definition so items made in one place match casts made in another. The income setup form must keep behaving as it does: same calculation choices and ids, same leave and deduction selections, same saved values.

Right now frmCoIncMod fills cboCalculation with eight fixed entries whose ids run from 1 to 8, one per Support.cEnum.IncCalculation value. It fills cboLeave and the checked list lst from reader rows of Title and Id. Every entry is built as RenbeTix.cListItem. The form then reads those entries back through CType to the same type in several places: the load loop that matches mcoCoInc.Calculation, the leave loop that matches IdCoLv, cboCalculation_SelectedIndexChanged, txtRate_Validating, and the save code that writes Calculation, IdCoLv and the Flags bits.

The need comes from where the helper types should live. cListItem and clsRpItem belong with the other shared helpers under RenbeTix.Support. The Reports code has its own cListItem, which makes two types with the same shape that cannot be cast to each other. WageListSetupForm uses the Reports copy, and frmRxLV_Balances_Setup and frmTmType2_Setup use clsRpItem from the root. All of them have to point at the Support versions so the project has a single definition of each.

In this file I will write the full RenbeTix.Support.cListItem everywhere. The file already reaches cEnum and cGen with a short Support. prefix, so Support.cListItem would probably also resolve. The longer form matches what the other forms get, and it stays clear in code where a Reports.cListItem may still be visible. I will not leave a forwarding class at the old location, because that keeps two types alive and brings back the cast problem this work is meant to remove.

The main risk is a partial edit. Items collections hold Object, so if an entry is built as one type and cast as the other, the build still succeeds and the form throws an InvalidCastException at run time. That is why every Add and every CType in this form has to change together: the eight fixed entries, the cboLeave reader loop, both branches of the checked Add in the deduction loop, and all the reads. The ids and display strings stay exactly as they are. The order also stays as it is, where selecting the calculation fires SelectedIndexChanged while txtRate is still empty and the real rate is written afterwards.

Beyond this form, the other setup forms follow the same pattern. In frmTmType2_Setup there is an unqualified New clsRpItem() that probably resolves through an Imports line, and that needs a look so it does not bind to a leftover type. I also need to confirm that the Support cListItem exposes Display and Id. DisplayMember is set to "Display" and ValueMember to "Id" as strings, and a missing property there would not show up as a build error. Any designer code or DropBox.RpItem typing that names the old types probably has to move as well.

For testing, the project should build with no reference left to the root-level types. Then I will open the income form for a record of each calculation from 1 to 8 and check that the matching entry is selected, that the rate label and formatting follow it, and that saving writes back the same Calculation and IdCoLv. Checking and unchecking deductions should set or clear only the bits for the listed ids, and bits for inactive deductions should keep their stored values. The wage list setup should still restore its saved name format and sort order.